In the restart process manager's service start-type helpers, the local that holds the registry path for a service is named oRegPath. The "o" prefix is for object references, but the value is a string, so the name misleads readers. The local should follow the codebase's Hungarian-style naming convention. Behaviour must not change.

GetServiceStartType builds the path System\CurrentControlSet\Services\ plus oService.ServiceName and opens it read-only under LocalMachine. It reads the "Start" value as an int, and any exception goes to the catch. The setter does the same only when nStartType is one of the start constants, including cm_MANUAL_START and cm_DISABLED_START. It opens the key writable and calls SetValue("Start", nStartType). Both methods keep the path in a local called oRegPath. Elsewhere in this cleanup, "str" marks strings and "n" marks ints, so the "o" prefix is wrong here. I'm renaming the local to strRegPath in both methods.

This is a rename of locals only. The path text, the OpenSubKey calls, the writable flag and the casts all stay the same. Existing behaviour is kept as is, including the unchecked null from OpenSubKey in the setter and the catch-all in the getter. These are locals, so nothing outside the methods is affected. A rebuild is enough to check the rename. Any existing test should still see the same start type read back and written.